When several threads read the shared Prilatix database connection at the same moment, each thread may find it unset and open its own connection. A transaction begun on one of those connections then locks the database file against the others. All threads should share one connection.

The static getter checks whether _dbStatic is null, and if so creates a new PrilatixDatabase from PrilatixRepository.DatabaseFilePath and returns it. Nothing stops two threads from both seeing null, for example right after a new configuration has set the field back to null. Each thread then builds its own connection, and whichever one is stored last wins. A transaction started on the connection that lost keeps the file locked against the other connection. I am adding a private static readonly lock object. I will wrap the whole check-create-return sequence in a lock on it, so the first thread creates the connection and every later thread gets that same instance.

I am leaving out double-checked locking. The creation is cheap compared with the cost of getting it wrong, and the field is not volatile, so a plain lock is simpler. The early return of null when the path is empty keeps working inside the lock. The setter probably should take the same lock so that a reset cannot interleave with creation; I still need to look at that. A test should hit the getter from many threads at once after a reset and assert that they all get the same reference.